The walking code no longer builds against the current shared library and game types. `Component` can no longer be resolved to the right base class, and the pathfinder's 8-direction flag has a different name. Footprint dirt and blood trails also check tiles for a dirt type of `NONE`, but a clean tile is typed `DIRT`. As a result, walking probably never dirties floors and bleeding patients probably never leave blood. Walking should build again. Footsteps should add dirt to clean tiles that have no object on them, and bleeding should stain clean tiles, while bloody tiles keep their blood.

WalkComponent derives from a bare `Component`. With the shared GLib types in use alongside Unity's, that name is probably ambiguous or points at the wrong class. Naming `GLib.Component` explicitly is the smallest fix, and it makes the intended base clear. Other files in this same effort are moving to renamed types: `Direction.None`, `FoundationType`, `PrefabComponents` and `TileObjects`. In the same way, the pathfinder flag for diagonal movement is now `PathfinderFlags.DIAGONALS`, not `CAN_MOVE_8_DIR`. SetupJob keeps its logic: the 8-direction game setting still turns that flag on, and ignoring objects still adds `IGNORE_OBJECTS`.

The behavioural problem is in the footprint path and in AddBlood. Each walked tile with no object first tries AddBlood. If no blood is added, the tile's `m_dirtLevel` rises by the behaviour's feet perk modifier, and outdoor tiles are capped at 55. Both places gate on `m_dirtType == DirtType.NONE`. As I read the tile model, the ordinary type of a tile is `DIRT` and the alternative is `BLOOD`. So the `NONE` test probably never matches, and the gate silently disables both dirt growth and blood. The comment also describes "no dirt type yet", which no longer fits the model.

I am changing both checks to compare against `DirtType.DIRT`. This keeps the intended precedence. AddBlood only turns a DIRT tile into BLOOD, with a random variant from `Random.Range(0, 4)`, and ordinary dirt accumulates only on tiles that are still DIRT. A bloody tile therefore neither gains ordinary dirt nor gets re-bloodied.

I considered the alternative of changing the tiles' default type to `NONE` instead. I rejected it because that would ripple into saved maps and the cleaning code, and the tile model, not the walk code, is the source of truth. I am rewording the comment to say that dirt grows only on tiles that are not bloody.

For edge cases, tiles with any object on them must stay untouched by footsteps. The outdoor cap of 55 still applies after the increment. The blood chance condition is unchanged, including the `forceBlood` branch, so I am leaving its odds alone. I should still look at whether anything else in the project compares dirt types against `NONE`, such as janitor logic or rendering, since those comparisons would have the same dead branch.

Tests should pin down a few behaviours. A non-patient walking over a clean indoor DIRT tile raises its dirt level by the feet modifier. The same walk outdoors never exceeds 55. A forced blood call on a DIRT tile sets it to BLOOD with a variant from 0 to 3. A BLOOD tile walked over gains no ordinary dirt. A tile holding an object is unchanged. Finally, with the 8-direction setting on, the job's flags include `DIAGONALS`, and with it off they do not.